The test helpers in the SetCBLUserImage test class are hard to read and review. Several builders pack many binary writes onto a single line inside inline lambdas. These are the user-image update writer, the program record builder, the block/CRC builder and the TI variable file builder. The `_exitCode` field is also declared partway down the class, next to the run helper, instead of with the other fields. I want these helpers laid out so each written field can be read and checked one at a time. The produced bytes and the test behaviour must stay exactly the same.

The test class builds fake calculator images byte by byte through a `_Bytes` helper that takes a writer lambda. Today `_WriteUpdate` builds its image as an array literal, and several of its elements carry a full lambda crammed onto one line. There is one for the NAMES string list, one for the TEMPS real list, and one for the MYAPP application record. `_ProgramRecord`, the block builder that computes the CRC and writes the 0x37AE header, and the TI variable builder behind the `**TI86**` check do the same thing. They chain many `w.Write` calls with semicolons on one line. With fixed-width fields, lengths and magic numbers mixed together, it is very hard to check field order or spot a wrong width when the layout is written like that.

This is a readability problem, not a bug. I want the binary format to be checkable at a glance, so every write gets its own line. In `_WriteUpdate` I'll go further. I'll pull the three payloads into named locals, `strings`, `reals` and `app`, before building the record array. That way the array itself reads as a short list of record types (0x7777, 0x8888, the 0x73 program, 0xBBBB), and the payload details sit above it under names that say what they are. I'll keep `_ProgramRecord` and the other builders as block-bodied lambdas passed to `_Bytes`, and only spread them over more lines. Turning them into separate methods or a general record-builder abstraction would be heavier and would hide the byte layout the tests are meant to show.

The one structural tidy-up is `_exitCode`. It sits under the "Running the program" comment next to `_Run`, while `_OS` and `_folder` are declared at the top of the class. I'll move it up with the other fields. It is an instance field either way, so its lifetime and its use from `_Run` are unchanged.

The main risk is changing the output by accident. Every write has to keep its exact order and its exact C# type, because `BinaryWriter.Write` overloads decide the width. The `(byte)0x05`, `(ushort)name.Length` and `(ushort)(data.Length + 2)` casts must stay as they are. So must the float literals `1.5f`, `-2.25f` and `100f`, and the bare int counts `2`, `3` and `5`, which write four bytes each. The same goes for `~crc` as a uint and for the `if (is86)` branch that writes the name-length byte between the type and the name. That conditional has to stay in the same place. The CRC loop runs before the writer lambda and I won't touch it. The final concatenation with `.Concat(records).SelectMany(t => t).ToArray()` has to keep the caller-supplied records after the four built-in ones.

Nothing outside the test class needs to change. These are private helpers, and their signatures and return values stay the same, so no caller is affected.

For verification, no new test is needed. The existing tests compare the tool's output against these hand-built images, so they are the guard. If any byte moved, the CRC checks, the block length `payload.Length / 2 + 6`, or the checksum the variable builder computes with `body.Sum` would probably break something visible. I'll run the whole suite and expect every test to pass unchanged. That confirms the layout change altered no bytes.